The method that clears ZTheme's resolved-colour cache is called InvalidateXamlCache, yet it has nothing to do with XAML. It simply drops the cached colours so that palette or mode edits show up on the next read. The misleading name confuses anyone editing theme code. The method should be renamed to something accurate, with every caller and doc reference updated so the build stays consistent.

ZTheme keeps a lock-guarded _cache of resolved colours, and InvalidateXamlCache only clears it. The class doc says resolved values stay cached until that call, and the CurrentMode setter calls it when the mode changes. In this file, the palette mutators call it after writing to _light or _dark and to ZSessionSettings: the single-token setter, ResetToDefaults, the per-token reset, and the snapshot restore. The settings panel's mode segment handler calls it too. Nothing in the method touches XAML, so the name points maintainers at the wrong mental model. I'll rename it to InvalidateCache.

I'm renaming outright instead of adding an alias or an [Obsolete] forwarder, because it's a public helper used only inside the plug-in and a second name would keep the confusion alive. Every call site has to change in the same step or the build breaks: the four palette methods here, the mode setter, and the settings handler. I also need to fix the reference in the ZTheme summary comment. I should search the whole project for any remaining InvalidateXamlCache mentions, including comments. Behaviour is unchanged, so there's no new logic to test. A quick check that editing a token and switching mode still refresh the colours is enough.